The loop variables in `getPriceOfUpgrade` in `PricesModel` have misleading names. `petLevel` actually holds a `PetOrder` entry, and `items` holds a `Level` entry with per-part prices. Anyone reading the price lookup gets confused about what each loop walks over. The names should match what each loop holds, and the behaviour must stay exactly the same.

Right now `getPriceOfUpgrade` walks `pet_order`. It picks the entry whose `animal_order` equals `ownedPets`, then walks that entry's `pet_level` for the `Level` whose `item_level` equals `level`. From there it returns the body, head, island, legs or thingy price for the requested `UpgradeShop.PetUpgrades` value. The outer variable is called `petLevel` even though it is a `PetOrder`. The inner one is called `items` even though it is a single level's price row. So the names are swapped in meaning, and `petLevel.pet_level` reads as if it were nested wrongly.

I'm renaming the outer variable to `petOrder` and the inner one to `levelPrices`. I'm not touching the field names or the class structure, because those are probably bound to the data the model loads from, and renaming them would ripple outward. The locals are scoped to this method, so nothing else needs to change. Every comparison and return value stays the same. If the project has an existing price lookup test, it should still pass unchanged for each upgrade path and for a pet order or level that doesn't match.